Two problems with the player's look. First, if the pet is dismissed while a pet is still loading, the pet appears anyway once loading ends, and any pet queued during the load can still be created. The player should end up with no pet. Second, when an equipment update changes the weapon together with other fashion parts, only the weapon updates and the other parts stay stale until something else refreshes them. Both leave the character looking different from the player's actual state.

In `changePet`, a request with `petId == 0` goes straight to destroying `m_Pet` if it exists, even when `m_IsLoadPet` is true. The pet being loaded is probably not in `m_Pet` yet, so the dismissal does nothing to it. When the load finishes, it clears `m_IsLoadPet` and runs any queued `m_NextChangePet`, so the dismissed pet appears or a queued one replaces it. Non-zero requests during a load are already queued. Removal needs the same deferral, but a queued id of 0 already means "nothing queued", so it cannot hold the removal.

I will add a separate boolean that records "remove once loaded". A removal during a load sets it and clears `m_NextChangePet`. A later non-zero request during the same load clears it and queues its id, so the last request wins in either order. After the load, the flag takes priority. It is reset, and `changePet(0)` is started, which now runs with `m_IsLoadPet` false and destroys the new pet normally. A test should cover three cases during a load: dismiss only (no pet afterwards), dismiss then request (the requested pet appears), and request then dismiss (no pet appears).

For the equipment packet, the equal-weapon branch already rebuilds fashion with `updateFashionShow`. The changed-weapon branch only calls `changeWeapon` and refreshes the strengthen effect. I will also start `updateFashionShow` there so the other parts are rebuilt, and update the comment. Whether `changeWeapon` itself already rebuilds anything still needs a look, to avoid duplicate work. A test should send a packet that changes the weapon and another part, and check that both show.